In the dungeon input handling, if a player presses and holds, then drags off the control before letting go, the hold state is never cleared. The next hold may then not trigger selection at all. Releasing off the control should end a hold like any normal release.

Right now the hold tracking in DungeonInputDelegate clears btnHeld and dontDoTwice only when the pointer event is RELEASE or TAP. While btnHeld is set, NO_CHANGE and MOVE add Time.deltaTime to timeHeld. Once timeHeld is strictly over 0.5f, the selection fires once and dontDoTwice is set. If the finger or mouse leaves the control and the input system reports RELEASE_OFF, no branch matches, so btnHeld stays true and dontDoTwice stays set. The input is then stuck until some later RELEASE or TAP arrives, and the next hold probably never fires selection.

The smallest fix is to treat RELEASE_OFF the same as the other release events in that branch, and to update the comment about when dontDoTwice is cleared. I'd rather not add a separate branch, since the cleanup is the same. A test should hold for more than 0.5s, release off the control, then hold again and check that selection fires a second time. Resetting timeHeld is probably handled in the press branch, but I still need to check that.